The file that declares IRobotLabel and other Robot COM interfaces also holds the empty project and project-preferences event interfaces. They are mixed in among unrelated declarations, which makes the event contracts hard to find and the large file harder to read. Move the project event interfaces into their own file, with no change to their identity or behaviour.

Right now, at the top of the RobotOM namespace in this file, I have four declarations before IRobotLabel. Two are dispatch-only event interfaces, _IRobotProjectEvents and _IRobotProjectPreferencesEvents, each marked ComImport, with a fixed Guid, InterfaceIsIDispatch and FDispatchable. The other two are hidden, non-ComVisible companions, _IRobotProjectEvents_Event and _IRobotProjectPreferencesEvents_Event. All four have empty bodies. They are a separate concern from the label and object interfaces that follow them, so I want them in a new file of their own.

This is a pure move. I keep the namespace, names, GUIDs, InterfaceType and TypeLibType flags exactly as they are. Any change to a GUID or to the dispatch type would break COM binding, and I am not after any behavioural change. The new file needs its own using for System.Runtime.InteropServices. Here, IRobotLabel keeps its attributes and starts directly under the namespace. I still need to confirm the new file is part of the build so nothing that references these types loses them. A check that the four types resolve with the same GUIDs is enough.